Adding a friend by screen name from the town's friends panel does not work end to end: looking up a known friend by screen name, and clearing the Facebook/Rumble flags before a friend-list refresh, both fail. The request should reach the named player, and once they accept, the hero's list should show that friend.

Both the screen-name lookup and the clearCurrentFlags branch iterate m_rumKeyToRxFriendMap and treat each enumerated item as an RxFriend, one with an explicit cast and the other through a typed foreach variable. Enumerating this map probably yields the rum keys, which are strings, not the friend objects. So each loop would throw an invalid cast on its first entry, which breaks both the lookup and the flag reset during a list refresh. I'll treat each entry as a key and fetch the friend with m_rumKeyToRxFriendMap[entry]. I keep the existing loops instead of building a separate value collection, so the surrounding code stays as it is. An empty map still skips the loop body. I should check the map's other iterations for the same mistake.

The fix needs a test that runs the whole flow. It opens the friends panel from the HUD, enters a screen name in the add-friend dialog, and checks that the platform invite goes to the right player. After the other player accepts, it waits for numFriends=1 and asserts that no errors were logged, so a cast failure in either loop would fail it.